This connector file no longer builds because references to Machine, ServerGroup and Reservation have become ambiguous between ZenvoNor.Model and another imported namespace. The file should compile again and keep using the Model types, with no change in behavior, so the connector can still be built.

The file imports ZenvoNor.DataAccess and ZenvoNor.Model as whole namespaces and refers to Machine, ServerGroup and Reservation by their simple names. Another imported namespace probably now declares types with the same names, so the compiler can no longer tell which one is meant. The intended types are the ZenvoNor.Model ones: the reservations returned by LockResource and the machine and group objects used elsewhere in the file. The other connector files are being fixed the same way.

For Machine and ServerGroup I'll add file-level aliases pointing at ZenvoNor.Model. Those names probably appear in several places here, so one alias fixes all of them at once, and I don't have to qualify every use or drop a whole using directive. Reservation shows up only where the LockResource result is stored, so I'll write Model.Reservation inline. Inside ZenvoNor.UniversalConnector, Model probably resolves to ZenvoNor.Model, but I'll check that nothing nearer is also named Model. The try and finally that release the reservations stay exactly as they are. A clean build is the main check, along with an existing lock and release test showing that behavior is unchanged.